The helper that drives the real X display mouse in tests lives privately inside the Consulta tests, so no other test can use it. It also only ever presses the right button. Other UI tests need to move the mouse and press or release a button on a control the same way, sometimes with the left button. The helper should be shared by all tests and should let a test choose the button, with right staying the default so existing tests behave as before.

Today ConsultaTests declares XTestFakeMotionEvent, XTestFakeButtonEvent and XFlush itself, and its private Raton routine does the work. It takes the display handle by reflection from the DisplayHandle field of XplatUIX11. It converts the point with PointToScreen, moves the pointer, and, if blnPresionar has a value, presses or releases X button 3. Then it flushes and pumps DoEvents ten times with 20 ms sleeps. Because the button number is fixed and the routine is private, a test needing a left drag would have to copy all of this. I'd rather move it once into the shared Ayudas module, next to the other helpers that already pump DoEvents.

The moved routine becomes public as RatonReal. The name says it drives the real pointer, unlike helpers that send synthetic messages. It gets an optional MouseButtons argument that defaults to Right. Left maps to X button 1, and anything else still maps to 3. That mapping looks odd for Middle and should probably be widened later, but it keeps today's behavior for the existing caller. The P/Invoke declarations move along and become private to the module. The grouping test then calls RatonReal with unchanged arguments. Its drag onto the group bar still has to produce the Bogotá, Cali and grand-total rows, which shows the move changed nothing. A left-button caller elsewhere would be the check on the new argument.